The Fusion client mishandles three ordinary cases. An AccountInfo reply that carries a Participant block but no Account block throws instead of returning the contact details. A reply body that deserializes to null, such as an empty string, is reported as a successful call, and the caller gets a result with no status at all. And when the TimeOut app setting is absent, every outbound request gives up at once. Participant-only replies should come back as SUCCESS with their contact data. Unreadable bodies should be reported as failures. A missing setting should leave a sensible default in place.

In the AccountInfo response processing, `response.participant` is only created inside the branch that handles `fusionAccountInfoResponse.Account`. That branch also sets values such as `allowRedemption`. The Participant branch then assigns `contactInformation` and its nested demographics, contact name and so on straight onto `response.participant`. When Account is missing, that object is null, so the first assignment throws. The comment there already says as much. The simplest fix is to create the participant object inside the Participant branch when it is still null. I'll use the same `Obvifen.RENVATEC.Entities.PointsBank.Participant` type, which is probably what the Account branch creates. I prefer this to skipping the contact block when there is no Account, because the caller would then lose data the service actually sent. The Account-only fields, like `pointBalance`, simply stay at their defaults.

The second problem shows up in every Fusion call wrapper: AccountInfo, PointBalance, ParticipantInfo, RedeemPoints and ReturnPoints. Each calls `CallFusion`, deserializes the body, and then unconditionally calls `PopulateStatus(ErrorFields.SUCCESS, ...)`. If the body deserializes to null, the status still says success. The Process methods then have nothing to work from and return a result with no status, as the comment on `ProcessReturnPointsResponse` admits. A body the serializer can't read at all already counts as a subsystem failure. An empty or null body is no more usable, so I'll report it the same way, with `ErrorFields.SUBSYTEM_EXCEPTION` (the constant's spelling is as the project has it). I'll pick the code based on whether the deserialized object is null.

I'm making this choice inline at each `PopulateStatus` call rather than throwing from inside the try. The catch blocks I'd be relying on are typed, starting with `WebException`, and I'd need to check that a thrown exception lands in the right handler with the right status. Putting a null guard into each Process method instead would scatter status decisions across five places that currently only translate data. The one-line condition keeps the status decision where it is already made. I'll also update the comments on the AccountInfo call and on `ProcessReturnPointsResponse` so they no longer describe the null-body-as-success behaviour. I still need to confirm that each Process method handles a non-success status by skipping the body without dereferencing it. That is probably the same path a failed call already takes.

Third, `timeOut` in `CallFusion` starts at 0 and is only overwritten when the TimeOut setting exists. Without the setting, a zero timeout is applied and requests fail immediately. Starting it at 100000 milliseconds matches HttpWebRequest's own default of 100 seconds. Deployments without the setting then behave as if it were never touched, and configured values still override it. The comment there needs to say this instead of describing the instant failure.

For edge cases: a reply with both Account and Participant must still take the existing path. The null check only creates the object when the Account branch hasn't. A reply with neither block now yields a status but probably no participant, which callers already have to handle. A JSON literal `null` body behaves like an empty one.

Tests should pin down a Participant-only AccountInfo reply. It should come back as SUCCESS, with a null `pointBalance` and with the first name and city carried through into the contact information. Tests should also check that an empty body on each wrapped call yields SUBSYTEM_EXCEPTION rather than a missing status. A test for the timeout default would need to observe the request's timeout, which may not be practical, so I'll check whether the test harness exposes it.